A standard-view presenter test that opens the element position editor can hang. It types a new position (40, 30) and presses Enter even when the fields did not show the element's own position. In that case the editor's warning box waits for a click. The test should finish unattended in every case.

Today the test reads the element's corner and the values in txtXPosition and txtYPosition into `shown`. It then always types 40 and 30, raises OnKeyPress with Enter, records the corner into `moved`, and calls OnOkCommand. When the fields do not match the element's corner, probably because the element lies off the map, the editor raises a modal warning on that Enter. Nothing in the test can dismiss it, so the run stalls.

I make the typing and the Enter depend on the fields matching. The first two entries of `shown` are the corner and the last two are the field values, so I compare them within 0.01. A tolerance suits text parsed from doubles. The alternative is to find and close the warning box, but that is fragile. When the fields do not match, `moved` stays empty. Any assertion on `moved` further down probably needs a check so it expects the move only in the matching case. A test should pin both cases: it completes, and it moves the element only when the fields matched.